A cash receipt that was printed fiscal-first is booked at the amount it printed. Its receipt copy, though, still shows a cash-rounding line taken from a fresh cash quote. That line disagrees with what was actually printed and paid, so the copy should show no rounding.

When a cash payment is confirmed, CheckoutHost works out `rounding` from `Quote("cash", choice.Tip)?.CashRounding` every time the method is cash. A fiscal-first receipt already has its amount fixed, and the booked amount matches that printed figure. The result paper still gets whatever rounding the current quote reports. With a rounding rule of 1 in place, that shows a rounding adjustment that was never applied to the printed receipt. The fix is to skip the quote's rounding when `State.Value.FiscalFirst` refers to the order being paid, and to leave the usual cash path as it is. I match on the order id, not just on FiscalFirst being non-null, so a stale pending entry for a different order cannot wipe rounding off an unrelated sale. The existing test is extended to pin both halves. I give it a cash-rounding rule of 1 through CheckoutOptions and a discount that leaves a fractional total, so the quote would otherwise report rounding. The test then checks that the booked amount is still 9.4 and that `ResultPaper?.Rounding` is null.